The pause menu test checks that opening the menu sets the game status, stops time and shows the LB/RB tab hints, but never checks that any sound plays. A missing pause or tab-change sound would go unnoticed. The test should also confirm those interface sounds fire.

Today the test presses pause and asserts the status is MENU, that Time.timeScale is 0 and that the shoulder hint is active. It then presses LB and checks that the menu wraps to the load-game tab. None of this touches audio. The title scene setup is about to give MusicManager's sfx_ fields real event paths, e.g. sfx_cursorUpLeft becomes event:/ui/cursor_up_left, so the sound events now have names a test can match on. I assume the pause and tab-left events follow the same naming, but I still need to check the real field names.

The simplest hook is FMODUnity's RuntimeManager.Instances. I'll assert it contains an instance whose Path is "event:/ui/pause" right after the pause checks, and one with "event:/ui/tab_left" right after the LB press. Using Contains rather than an exact count keeps the test from breaking when other sounds are playing at the same time.